Reading a saved user profile currently creates objects of whatever types the file names, from any assembly. A profile file should only rebuild the profile classes and the plain values, arrays and lists they hold. Any other type should stop the read with an error before it is created.

Both load paths hand a CryptoStream to a bare BinaryFormatter. One reads a UserProfileCollection; the other deserializes into obj_ctsuserprofilecollection, with the profile types coming from loAssembly, reAssembly, seAssembly, weAssembly and icAssembly. Nothing limits which types the formatter resolves. Checking the result afterwards, as the null check invites, comes too late because every object is already built. So I'll give each formatter a SerializationBinder. It accepts only types from the listed profile assemblies, primitives, String, Decimal, DateTime, Guid and ArrayList, plus arrays and List<T> of those. Otherwise it throws SerializationException.

Assembly resolution also has to stay closed. Names are matched only against the profile assemblies and the core library, so nothing else gets loaded. Edge cases are nested arrays and lists, and types such as Hashtable or Dictionary, which will now be refused and probably need a look in the profile classes. A test should round-trip a real profile and confirm that a file naming a foreign type throws.